When the idle timeout logs the user out while a modal dialog is open (the transfer-to-mailbox dialog or an error message), UMA does not shut down cleanly. The windows stay open and the application keeps running. The session end should close every window and end UMA even when a dialog is showing.

Today the inactivity handler logs out, stops the player timer, sets IsExit, then calls CloseForm and Application.ExitThread. If a modal dialog is up, the main window is disabled, and Mono ignores Close on a window a dialog disables. ExitThread only ends the dialog's nested message loop, so the main window survives and UMA never exits. The handler should keep the old path when the window is Enabled. When it is not, it should close only the windows that are still enabled, which probably means just the dialog, and let the main window go later.

For the later step, I'm adding a static helper that closes every enabled BaseForm in FormCollector. The dialog's callers run it again once ShowDialog returns with IsExit set: UMAPlayer.TransferToMailboxClick and ErrorHandler.DisplayMessage. By then the main window is re-enabled, so it closes last, and UMAFormClosing ends UMA. This avoids forcing any close on a disabled form. I iterate over a copy of the list because closing a form probably removes it from the collection. The test should pause playback, open the transfer dialog, wait for the idle timeout, then assert that UMA ends and no windows remain.